A few builders in the situation generator store their result in a temporary variable only to return it right away. The outs question also names a local just to feed it into an answer option. This is noise when reading. Return the values directly, so the generator reads cleanly and behaves exactly as it does now.

The HandRead builder creates a Situation, assigns it to a local named situation, and returns that local on the next line. Nothing reads the local in between, so it does no work. The outs builder maps each offered count through a statement lambda. That lambda stores o.ToString() in r and then returns an AnswerOption built from r and a label that pluralises "out" when o is greater than 1. An expression lambda does the same thing with less to read. I prefer returning the object initializer directly to other options such as extracting a helper, because the initializer is already self-contained and a helper adds indirection for no gain.

This is purely a readability change. The option ids, labels, ordering, the Data entries for answer and facts, and the Options lists stay identical. No callers need to change. I am doing the same tidy-up in the difficulty calculation in ProgressService. Existing tests should still pass unchanged. A check that the outs options keep ids equal to the count string and the singular/plural labels is enough to pin the behaviour down.